The end-to-end test harness reads a command's reply block too eagerly. It waits a fixed moment after the command's echo and then reads only the lines directly after the cursor. When the mod logs something in between, or a loaded machine prints late, the block comes back empty or cut short and the tests flake. Tests also need a way to make a game hang for a while, to check how peers cope with a hung game.

Block sends the command, waits for the "> command" echo, sleeps 100 ms, then copies lines from cursor for as long as they start with "command:" or two spaces. That has two flaws. If any other log line falls between the echo and the block, the loop stops at once and returns nothing. If the game is slow, 100 ms is not enough and the block comes back partial. I will find the first "command:" line from cursor with FindIndex rather than requiring it at cursor. I will poll every 100 ms until a block exists and two reads in a row match, giving up after 15 seconds. Waiting for a stable block handles the case where the block has started but is still growing, which a single longer sleep would not. FindIndex returns -1 when there is no match, so the loop must guard i >= 0.

For hangs, I will add Freeze. It sends SIGSTOP to the process through kill, sleeps for the given time, then sends SIGCONT. This ties the harness to a Unix host. Tests should check that a block arriving after an unrelated log line is still returned in full.